The bounce animations for the "new" and "check" markers in the quest window reuse the text-fade duration. Tuning the text fade therefore also changes how the markers bounce. The bounce should run for its own fixed 2.5 seconds, whatever the text fade is set to.

Right now both bounce blocks, one driven by tNew and one by tCheck, count their timer down by Time.deltaTime, clamp it at zero, and set maxBounce to MAX_FADE_TEXT. From that they derive b = 1f / maxBounce and the easing factor. So the bounce length is tied to a constant whose name says it belongs to text fading. That coupling is the bug. I'll set maxBounce to 2.5f directly in both places. I could add a shared named constant instead, but two local values keep the change small and leave MAX_FADE_TEXT and its other users untouched. The first block keeps its const float and the second its var, as they are now.

One edge case still needs a look. Wherever tNew and tCheck get reset to their start value, that value may also be MAX_FADE_TEXT. If so, the timer and maxBounce would disagree and the factor could run outside its intended range. Those resets probably need to move to 2.5 as well. A test should check that the bounce factor covers exactly 2.5 seconds and that changing MAX_FADE_TEXT no longer affects it.